In the English main window, the change-password option (and its reset) stays visible after an administrator logs out, and the window opens already in that logged-out state. The option should be hidden whenever nobody is logged in as admin, as it is after logout elsewhere.

In MainViewModel_english, the logged-out branch of the loop that refreshes state switches LoginContact back to "Login" and resets LoginContactIcon. It never touches Permissions. So if Permissions was made visible while State.useroradmin was true, it keeps that value after logout. Someone could still reach change-password from the English window with nobody signed in. The fix is to set Permissions to "Collapsed" in that same else branch. The login label goes back there already, so the permission reset belongs beside it. The alternative is resetting Permissions in the logout command itself, but that would probably miss the case where the window is built after logout. I still need to check whether the Chinese view model handles this the same way.

The test sets useroradmin true and Login_state false, then runs Main_Loaded on a new English view model. It stops the background loop through State.tread_state and clears useroradmin. It asserts that Permissions is "Collapsed". The test depends on the loop having run the logged-out branch at least once before it stops, so the timing is worth checking.